ExtendedReadMultipleBlock and ReadMultipleBlock hand the block count to their response decoders differently. One passes the additional-block count, the other passes the total. This mismatch is easy to get wrong when block counting changes. Both paths should express the number of blocks read the same way.

Right now ExtendedReadMultipleBlock builds its ExtendedReadMultipleBlockResponse from blockNumber and the raw nbAdditionalBlocks. The response constructor adds one before calling its base. A comment in the method warns that this differs from ReadMultipleBlock, which passes 1 + count, and asks anyone changing block counting to keep the two decoders consistent. The result is correct, but the convention is split: one caller does the +1 and the other relies on the response class to do it. That is the trap the comment describes.

I'll make the response constructor take the total number of blocks, as an int named nbBlocks, and forward it to the base unchanged. The caller then passes 1 + nbAdditionalBlocks. Making it an int also avoids pushing the int sum back into a ushort. The stale warning comment goes, replaced by a short note that this now matches ReadMultipleBlock. Any other callers of the constructor probably need a look so they don't double-count. A test should check that reading with nbAdditionalBlocks of 0 decodes exactly one block, and N decodes N+1.